The sizing step (J7) has no real test. All we have is a probe that steers the form through environment variables and prints lists, rows and codes to the console, and nothing in it fails when the ranking is wrong. Issue 8 asks for tests that check sizing the way a user does it: air and water at a given flow, plus a flow no device can take. They should show that the devices are ranked, that the chosen device's scale brackets the flow, that a larger flow picks a larger device, and that an impossible flow ends in a message instead of a usable device.

Today the class holds one fact, Probe, which calls Start("SizingTests.ProbeRun") and writes the result to the console. ProbeRun reads the model, phase, unit and Qmax from the variables PM, PG, PU and PQ. It clicks a toolbar button by invoking ToolBar's non-public OnButtonClick, enters the flow, runs the check and the calculation, and then dumps LIST_Auswahl, the "Anzeige" table and Dataview_Rohrkombi. If PC is "1" it also picks the first entry and prints the model-code combos. It is useful for exploring, but it asserts nothing and cannot run unattended, so it does not protect issue 8.

I want the driving separated from the checking. One helper, Rechnen, does what a user does: it switches to the liquid tab when the phase is not gas, presses the model's toolbar button, sets the unit and Qmax on that phase's controls, and fires LostFocus so the value is committed. It then presses the phase's check button and calculates. A second helper, Wählen, focuses and selects the first list entry the way a click does. Both are Friend Shared because the model-code tests for J8 need exactly the same setup before they press BT_Modell_Code. That is also why the combo-dumping Code routine leaves this class: that behaviour gets its own asserted tests there. I call Fire without the MainRobot prefix, so I should confirm it resolves in this file. The facts go through Pass, which probably runs the named shared sub on the form and returns its output. I should check that it fails when an assert inside throws.

One ordering detail matters. The optional tube type (rohr) is set after the check and before the calculation. The check probably refills or resets CB_Messrohrtyp, so a value set earlier would likely be lost. The glass test relies on this when it passes "G".

The air case uses RAMC at 10 m³/h. First there should be exactly one list entry, starting with "RAMC M2". After Auswahl_alle there should be at least two, which shows a ranking exists behind the default view. After picking, BT_Modell_Code should be enabled. DRP_Berechnung should bracket the flow, SKAW < 10 < SKEW with SKEW below 16, so the scale is not absurdly oversized. Teiler and Druckverlust should both be positive. Raising Qmax to 25 and recalculating should move the first entry to "RAMC M3", which pins down that a larger flow selects a larger device. I read DRP_Berechnung as Object and use late binding so the asserts stay short, and the message shows SKAW and SKEW when a bound fails.

The water case uses RAMC at 5 l/min. It expects one entry whose text contains the unit "l/min", at least two rows in DataTable_Anzeige, and a scale with SKAW < 5 < SKEW < 8. That covers the liquid tab and its own controls, which the air path never touches.

The edge case is a flow no device can take: 1000 m³/h of air. The list still shows "RAMC M3" first, but after picking it BT_Modell_Code must stay disabled, and the run's output must contain "BOX (9)". The test has to accept that a result row appears while still refusing to let the user go on to a model code. If I asserted an empty list instead, I would be pinning down behaviour the form does not have.